The test comments open with short codes like "W1", "W2", "W4", "W5" and "W7". Nothing in the test project explains them, so they tell a reader nothing. The comments should keep their plain description of what each test covers and drop the unexplained codes.

In UtilsTests, three comments begin with such a code: "W7" before the range collection test and before the loaded-assembly theory, and "W2" before the relay command test. MessengerTests and ViewModelTests do the same with W1, W4, W5 and W7. These look like references to some outside grouping that the tests don't keep, so they only distract. The rest of each comment already says what the test is about. That includes the note in MessengerTests about keeping the Messenger.Default tests in one class so they don't run in parallel, which must stay.

I'll remove the prefix and capitalise the first word of the remaining sentence, leaving the wording otherwise unchanged. I won't rewrite or expand the descriptions. Only comments change, so no test behaviour moves and no new test is needed. The suite should still build and pass as before. A quick search of the test project for any remaining "W" prefixes will confirm none are left.